The object picker helpers leak memory and handle cleanup wrongly. Each time a picker is created, the unmanaged scope record is never freed. After a selection, the returned storage medium is unlocked but never released. Each selected record is torn down in a way the system allocation probably does not support. Directory entries opened per selection are never disposed. Also, the computer and user pickers both open with groups as the default filter, although they only offer computers or users. The helpers should free everything they allocate or receive, and each picker should default to the object type it offers.

Each picker factory builds one DSOP_SCOPE_INIT_INFO, allocates unmanaged memory for it with Marshal.AllocHGlobal, and copies it in with Marshal.StructureToPtr, passing true for fDeleteOld. It then points DSOP_INIT_INFO at that memory and calls Initialize. That memory is never freed, so every picker creation leaks the block and the LPWStr strings marshaled into it. Passing true for fDeleteOld is wrong here too: the block is freshly allocated and uninitialized, so the marshaler would try to free whatever garbage happens to sit in the string pointer fields. It should be false, because there is nothing old to delete.

Once Initialize has returned, I free the scope record with Marshal.DestroyStructure, which releases the marshaled strings, and then Marshal.FreeHGlobal. This assumes the picker copies what it needs during Initialize. That is probably so, since the settings are then used at InvokeDialog time, but I still want to confirm it against the Object Picker documentation before relying on it. I do this in all three factories, since they share the same pattern.

The selection path has the reverse problem. The code locks stg.hGlobal, walks the DS_SELECTION array by Marshal.SizeOf(DS_SELECTION), and calls Marshal.DestroyStructure on each record right after PtrToStructure. That tells the marshaler to free the embedded string pointers as if it had allocated them. The strings actually belong to the block the picker handed back in the storage medium, so freeing them one by one is probably invalid. Meanwhile the medium itself is never released: the finally block only calls GlobalUnlock. The right owner-side cleanup is ole32's ReleaseStgMedium, so I declare it and call it in the finally block after GlobalUnlock, and I drop the per-record DestroyStructure. PtrToStructure already copies the strings into managed ones, so nothing read later depends on the native memory. The comment on the loop needs updating, because only the pointer advance has to follow the copy now.

The DirectoryEntry objects created for computer and user selections hold ADSI COM objects and are never disposed. Wrapping each one in a using block releases them even when NameTranslate.Translate throws a Win32Exception, which the existing comments note can escape the method. The logic inside stays the same: dNSHostName, then sAMAccountName for computers, and the domain prefix joined to sAMAccountName for users.

The flScope default filter is a separate but related fix. The computer picker offers only DSOP_FILTER_COMPUTERS, and the user picker offers users plus well-known principals, yet both set DSOP_SCOPE_FLAG_DEFAULT_FILTER_GROUPS. I switch them to the computers and users default filter flags so the dialog opens on the type it actually offers. I leave the third factory's scope settings alone, since I am not changing them here.

Testing is awkward because the dialog is interactive. Still, a test could pin down that marshaling and destroying a DSOP_SCOPE_INIT_INFO with fDeleteOld false round-trips cleanly and does not fault. A manual or integration check should confirm that repeated picker creation and selection no longer grows process memory, that multi-item selections still return the right names, that a cancelled dialog still returns null and that GlobalUnlock and ReleaseStgMedium are not reached on that path, and that each picker opens on its matching default filter.